In the method that reports the phone theme, the brush read from the "PhoneBackgroundBrush" resource is held in a variable named `result`. That name hides what the value is. It should have a descriptive name so readers can see the Light/Dark check is based on the background colour. Behaviour must stay exactly as it is.

The method fetches Application.Current.Resources["PhoneBackgroundBrush"] with an as-cast to SolidColorBrush and stores it in `result`. It then adds a "Phone Theme" entry to a dictionary. The entry is "Light" only when the brush colour equals Color.FromArgb(255, 255, 255, 255); every other colour gives "Dark". `result` is misleading here: it sounds like the method's return value, which is actually the `theme` dictionary. Naming the variable `backgroundBrush` makes the comparison read as a statement about the background. The only change is renaming the local variable and its one use in the ternary.

I am deliberately leaving out a null check and any change to the opaque-white rule. The existing comments already note that a non-SolidColorBrush resource gives null and reading Color throws. A fix for that would change behaviour, which this task must not do. The variable is local, so nothing else in the project should be affected. A test needs to confirm only that the Light and Dark results are unchanged.